A large number of view-model files carry using directives for namespaces they no longer reference, such as PI, DpFleet, Production, PortalView, NonConform, TCAC, Accounting, ShipBoard, Navigation and IVIS. This clutters the headers, hides each file's real dependencies and raises IDE warnings. The files should import only the namespaces they actually use, with no change in behaviour.

The header of this file imports a set of EvraTo.Framework.Common namespaces, mostly model namespaces grouped under the Models region plus a few view-model ones (VServices, PI, Navigation), that nothing in the body appears to use. They look like leftovers copied along with a header block, because a sibling file carries the same list. I plan to delete only the unused directives and keep the ones still in use, such as Purchasing, Icons, Messaging, Resource, Threading and the ViewModelBase import. I will leave the empty Models region in place rather than reshuffle the header, which keeps the edit minimal. The same cleanup goes through many other files, and in a couple of them an import that is really needed has to be added.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods and XAML-linked types are easy to miss in a quick scan. I will rely on a full build to catch that. No new test is needed, but the existing suite should still pass, since only name resolution changes.